In the options menu, choosing Button Config and then leaving it brings the options screen back with the cursor on the first entry, not on Button Config. The player loses their place. Also, the options entries do not show a key hint for going back with B. Returning from the button config should land the cursor on Button Config, and every entry should show the B/Back hint.

When ButtonConfigEntrySelected runs, it plays the OK sound, adds an OptionsButtonConfigScreen and exits the options screen. Coming back means a brand-new OptionsMenuScreen is built, and that resets selectedEntry to its default. Nothing in the new instance knows that it was reached from the button config. The button config screen probably creates the new options screen itself, which still needs a look. I can make the options screen remember this on its own instead of adding a constructor argument that the other screen would have to pass. A private static flag, buttonConfigOpened, is set just before the button config is opened. The constructor checks it after the entries are added, sets selectedEntry to EntryButtonConfig, and clears the flag so that an unrelated later visit starts normally.

A static flag is shared by all instances. If the button config were ever left without coming back to options, the flag would stay set and affect the next options visit. That path needs checking.

For the key help, in the same per-entry loop I clear keyInfoData and add a B entry labelled Strings.Common_Back.

A test through the game harness should open options, select Button Config, back out, and assert that selectedEntry equals the Button Config index.